The Wawi JTL connector project does not build. JtlConnector2 is declared in more than one file, and this file's using list pulls in namespaces it does not need and that may no longer resolve. The project needs to compile again without changing how cancellations are exchanged.

This file holds the part of JtlConnector2 that moves cancellations between the wawi and unicorn databases, such as orders flagged Storno = 1 on platform 140. Another file declares JtlConnector2 : JtlConnector with the constructor taking a UShop. With two plain class declarations of the same type in one namespace, the compiler reports a duplicate definition. Merging both files into one would be a larger, noisier move. Marking both declarations partial keeps the cancellation logic where it is and joins the halves into one type. Any part that names a base class must name the same one, and both already name JtlConnector.

While I am here, I drop the usings that this part of the class does not use: Wawi, Models, ShopMessage, Clipper. Some of them probably point at namespaces that no longer exist and would break the build on their own. The behaviour should not change. A test only needs the project to build and the existing cancellation paths to still compile and run.